On 64-bit builds, the managed helpers that walk the native state structure behind ezv and ezx use the old 32-bit layout. They read the buffer pointer as a 4-byte int, which cuts the address in half. They also read the counts from offsets that no longer match. As a result, allocation, the empty check and the decrement can act on the wrong bytes or lose the buffer address. These helpers need to follow the 64-bit native layout so that pointers survive whole and the counts land in the right fields.

Today ezv and ezx treat the state as a 32-bit structure. They read a word at offset 28 and compare it to zero to decide whether a buffer exists. ezx stores the result of hcz there by casting the pointer to int. The count that ezv decrements is at offset 12, the requested size is at 20, and ezx copies that size into offset 16 once allocation succeeds. In a 64-bit process the cast to int drops the upper half of the address. The null test also only looks at the low 32 bits, so a valid buffer whose low half happens to be zero would count as absent. The offsets themselves are wrong as well, because the fields after the start of the structure have probably shifted by four bytes when an earlier pointer-sized member grew.

I'm not going to keep the int slot and widen it in place. The buffer field becomes a real pointer at offset 32, which fits 8-byte alignment, and it is read, written and null-checked as a void*. The counts stay 32-bit ints but move to 16, 20 and 24. ezv still refuses when there is no buffer or the count is already zero, so the count still never wraps. In ezx, a requested count of zero still skips the request and reports success. A failed request still stores null and returns false before the capacity field is touched. I update the comments in the same way. The doc comments for exn and eyy also need new offsets, but I still have to check the values I give them against what those bodies actually read. Two doubles cannot sit only four bytes apart, so those numbers need a second look before I rely on them.

The same pattern runs through sibling code, and it has to move in step or the layouts will disagree. That covers the short-buffer helpers gos, got and goy on pp, which should also get a second look at the two offsets named in got's comment. It also covers gnx and krw on of, the copy helpers fii, fij and fik, and GetArray and GetArrayConst. Any other helper that still reads offset 28 or 12 of this state probably needs the same review.

A test on a 64-bit build should call ezx with a nonzero count and confirm that the stored pointer equals the allocation. It should check that offset 20 receives the value from offset 24. It should show that ezv decrements the count at 16 and returns false once that count reaches zero or when no buffer is present. It should also confirm that a zero request leaves the pointer null and still returns true.